The multi-client setting in the config XML is never picked up: the loader looks for a differently cased element name than the one DBConnection reads, so UseMultiClient stays off. Also, PAMVer probably never reports the PAM version that was actually loaded. Both should reflect the loaded configuration.

The loader calls GetFlag(xDoc, "UseMulticlient"), and a comment insists on that spelling. XPath matching is case-sensitive, though, and DBConnection reads the element as "UseMultiClient". A config written for DBConnection therefore never matches here, and the flag silently reads as unset. I'll use "UseMultiClient" to agree with DBConnection and reword the comment so it gives that reason. I also need to check any sample config files that still use the old casing.

The second problem is PAMVer. It is a public field, separate from the private _PAMVer. Loading probably writes only _PAMVer, so callers reading PAMVer get the default value. I'll make PAMVer a read-only property that returns _PAMVer. That keeps one source of truth and stops outside code from overwriting it. Any external code that assigns PAMVer will stop compiling, so I need to search for such writes.

Tests should cover two cases: a config with UseMultiClient set turns the flag on, and PAMVer after loading equals the parsed version.